Expense creation from a template and the limit/forfeit step still go through older helpers that take their arguments in a different order and leave the acting user out of the forfeit calculation. Creating, cloning and recalculating expenses should use the current template-filling and fixed-forfeit logic, so behaviour stays consistent and user-dependent forfeit rules are applied the same way everywhere.

In the clone path and the create-from-template path, the manager fills the new expense through feedFromTemplateAsync(result, categ, user, template, ReportMasterType). Later, when categ.LimitOrForfeitOrNone is set, it runs updateLimitOrForfeitAsync(result, categ, report), which has no access to the user. The replacement helpers are fillExpenseFromTemplateAsync, with the user first and then result, template, categ and the master type, and calculateFixedForfeit, which takes the user as well as result, categ and report. I switch all three call sites rather than keeping the old names as wrappers, so only one template-filling path and one forfeit path remain. In the clone path the ordering matters. The expense is dated today first, then filled from the template, and only afterwards, for "Avance" categories with a positive AmountTTC, is the amount negated. I update the comment that names the helper so it stays accurate.

I still need to check that nothing else calls the old methods, and remove them if they are now unused. The tests should cover a cloned "Avance" expense, which should end up with a negative amount after filling, and a category with a forfeit, which should be computed with the acting user.